Code throughout the game picks players out of `general.players` by bare numbers. Slot 0 is the neutral "nature" owner that receives spawned wildlife and circle content. Slot 1 is the human player. Nothing in the code says what those numbers mean, so every reader has to remember the convention. A typo such as 0 for 1 would compile and quietly hand content to the wrong owner. I want these two roles to be referred to by name wherever circles, things, AI, arrows and the build cursor look them up. Gameplay must stay exactly the same.

In Circle, the neutral owner is fetched as `general.players[0]` in several places. It is used to initialise ownership in `RefreshOwnerAndTheAIValue`, to respawn things whose cooldowns expire, to create natural content, and to share leftover difficulty as XP and extra lives. The human player is fetched as `general.players[1]` in two places: the spawn-distance checks against the start circle, and the rule that a newly owned circle gets `thingTypes[2]` only if that type has already been built or the receiver is not the human. The same `players[1]` convention shows up in Thing, CreatingThing, AI and Arrow, for things like unspawn-delay scaling, click handling and visibility after transport.

The problem is readability and fragility, not a wrong result. The numbers 0 and 1 carry meaning only by convention. Comparisons such as `player != general.players[1]` read as "not player one" rather than "not the human". The intended meaning is "Gaia" for the neutral owner and "the active player" for the human, so I will add a player-type enumeration on General with `Gaia` and `Active` members. Each call site will index with `(int)General.PlayerType.Gaia` or `(int)General.PlayerType.Active`.

I considered two alternatives. Dedicated properties like `general.gaiaPlayer` would be shorter at the call sites, but they add a second way to reach the same object. The array would stay the real source of truth, and the two could drift apart. Named integer constants would also work, but an enum groups the roles in one place and can grow later. The casts are a bit noisy, but they keep every lookup going through `general.players`, which is what the rest of the code, including `hasBeenOwnedByPlayers[receivingPlayer.id]`, already assumes.

The key constraint is that the enum values must match the existing slots exactly: `Gaia` at 0 and `Active` at 1. If they don't, every converted call silently changes owner, and ownership arrays indexed by player id, along with saved state, would disagree with the new lookups. I will state the values explicitly rather than rely on declaration order. The lookups of `general.players[3]` and `[4]` in the spawn-distance checks, and the `CreateCircleAIContent(3)` and `(4)` calls, refer to AI factions. I am not naming those in this pass, so those literals stay as they are. Whether they deserve names later is a separate question.

The conversion is mechanical, so the main risk is missing a site or flipping one. In Circle, I will check that every former `players[0]` becomes Gaia and every former `players[1]` becomes Active. The same holds for the `players[1]` uses in CreatingThing (validity checks, `Buy`, `HasResourcesToBuy`), Thing, AI's event-badge check and Arrow's visibility check. I will also search the project for any remaining `players[0]` or `players[1]` literals. Some probably remain in files I haven't opened, such as General itself, saving code or UI managers, and they should be converted for consistency.

For testing, the strongest check is that `(int)General.PlayerType.Gaia == 0` and `(int)General.PlayerType.Active == 1`, so any reordering fails loudly. Beyond that, a fresh map should look the same as before. Circles should start owned by the neutral player, wildlife should respawn under that owner, and AI camps should still respect their minimum distance from the human start circle. The first owned circle should still get its `thingTypes[2]` building only if that type has already been built or the owner is not the human, and loading an existing save should show the same owners as before.